The per-column linear fits that work out new zeros and spans from a set of calibration scans can produce settings that are nonsense. When a column's scores are all filtered out, or all alike, there is no line to fit. When the fitted line would reach the target only outside 0 to 65535, the result is also unusable. Either way the raw result is cast straight to a ushort and whatever comes out is stored. Each column should instead get a sensible value: its present setting when no line can be fitted, and the nearest end of the ushort range when the fit falls outside it.

Today both fitting routines, the zeros pass and the spans pass, run MathUtil.LinearRegression for red, blue and green per column. They evaluate b1 * target + b0 and cast that double straight to ushort into RedZeros, BlueZeros, GreenZeros and the matching Spans arrays. The comment above the zeros already admits the problem: the cast drops the fraction, and a negative result or one above 65535 does not fit. A double-to-ushort cast outside that range does not give a useful setting. If every score in a column was filtered out, or all the scores are equal, the regression probably yields NaN, and casting NaN gives an arbitrary value as well.

I want one small static helper shared by all six assignments, so the rule lives in one place. It takes the fitted double and the column's current value. For NaN it returns the current value, which is retVal's entry for that column before the assignment. For anything else it clamps with Math.Max(0, Math.Min(ushort.MaxValue, fit)) and then casts. Truncation of the fraction stays as before, because only the range handling changes. I keep the existing present value instead of inventing a default: with no line, the safest setting is the one the column already has. Infinities are clamped to the ends by Math.Min and Math.Max, so only NaN needs its own branch. I will shorten the comment above the zeros fit to point at the helper.

Whether LinearRegression really returns NaN for degenerate input depends on MathUtil, which I should look at. The new test assumes a saturated column ends up on the present value.

A test should build a few scans whose columns cover each case. One column is saturated, black at 5 and white at 250, so it is filtered out and should keep the value a fresh CalibrationValues has. One column's score rises slowly as the setting falls and one falls slowly with it, so the fitted setting lands beyond the ushort range in each direction. The test should assert that the zeros fit gives present, 65535 and 0 for the first three columns, and that the spans fit gives present, 0 and 65535.